In AnalyzePaneViewModel, the field that holds the open row is declared by itself between methods, away from the other fields and with no doc comment. Readers have a hard time finding where the drawer's open-row state lives. Group it with the related fields and document it, with no change in behavior.

The class keeps its drawer state in fields near the top: _findingId has a summary comment as the open row's plugin ID, and _openingRow sits right after it. The _openRow field, though, is declared further down, between a method that returns Task.CompletedTask and SetTabRows. That method already reads _openRow when IsDrawerOpen is true and the row is not detached. Anyone scanning the field block would miss it, and unlike _findingId it has no comment.

I'll move _openRow up between _findingId and _openingRow. I'll give it a short summary saying it is the open row that the drawer's tabs show, since SetTabRows feeds those tabs from it. Field order in C# does not change semantics, and _openRow has no initializer that depends on another field, so behavior stays the same. No other file changes. No new test is needed beyond the existing build and tests passing.